Several scripts, including the main menu's popup openers, carry casts that the compiler and IDE flag as redundant. They add noise and hide warnings that matter. The code should read cleanly and build without those hints, with no change to how popups or anything else behave.

In `OnSettingsPressed` and the achievements handler, the result of `Instantiate` is explicitly cast to `SettingsPopup` or `AchievementsPopup`. Unity has a generic `Instantiate<T>(T original)` overload, so when the prefab field is typed as the component, the call already returns that type and the cast does nothing. That is probably the case for `settingsPopupPrefab` and `achievementsPopupPrefab`, but I still need to check their declarations. If either is typed as `GameObject` or `Object`, dropping the cast would break the build rather than just tidy it.

I'm dropping the cast instead of switching to `as`, because `as` would turn a type mismatch into a silent null and a later `NullReferenceException`. The rest of each handler stays as it is: the click sound, hiding `settingsButton` in the achievements path, `SetActive(false)`, `SetParent(transform)` and `AdjustBounds(true)`. The same sweep applies to other scripts: `Instantiate` calls with typed prefabs, and divisions where one float operand already forces float arithmetic. A check should confirm a clean build without these hints and that both popups still open, parent and size correctly.